The vtable classes that register COM callbacks prepare the nested callback type with a call named `rpe()` before each entry is built. That name says nothing about what it does. It also does not match the convention the same constructors already use for `Pointer.OutOnly` and `Pointer.Const`. Readers cannot tell that the call is just a static-initialization trigger, and the mismatch makes the generated-style code harder to maintain. The callback type's initializer should be called through the same convention as the other types, across every vtable and helper. Slot order and registration behaviour must stay as they are.

In this constructor, `callbacks` is sized 16 and slots 0 through 15 are filled one at a time. Each slot follows the same steps. It calls `VirtualMethodCallback.rpe()`, captures `this`, and picks a method name such as `getDecimalPlaces`, `getLcid` or `getReadOnly`. It then builds an `HResult` return parameter and a parameter array, and constructs a `VirtualMethodCallback` with a trailing 0. The `rpe()` call comes directly before each construction, so it is clearly meant to make sure the nested callback type is initialized first. Elsewhere the code does the same job for other types with `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`.

The problem is naming, not behaviour. `rpe` is an unclear name for what is effectively the class's static-initializer hook. Having two spellings for the same idea is confusing, and it differs even within one constructor such as `IOleLinkVTBL`, where `rpe()` sits right next to two `__clinit()` calls. I want the callback type to follow the `__clinit()` convention, so every "ensure this type is initialized" call looks the same.

I considered dropping the explicit calls entirely and relying on the runtime to initialize the type when it is first constructed. I am not doing that. The surrounding code consistently makes these calls explicitly before first use, and removing them could change when initialization side effects run. That is a behavioural risk I do not want in a rename. A rename keeps each call exactly where it is, so ordering is preserved. I am also leaving `Pointer.ablw()` alone. It appears in many of the same constructors and has a similarly unclear name, but changing it is a separate concern, and mixing the two would widen the blast radius.

What has to change is every call site of the old name, not just this file. That includes the other vtable constructors (`IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL`, the vbide `ApplicationVTBL`) and the small helpers that build callbacks. Those helpers are the `CreateCallback` overloads, `AddGetter`/`AddSetter`, and `CreateFunction`/`CreateProcedure` in `IRangeVTBL`. The definition on `VirtualMethodCallback` must expose the new name. I still need to check whether anything else in the project, including reflection or string lookups, refers to `rpe` by name. Any leftover caller of the old name would fail to compile, which at least makes misses loud.

Edge cases are limited because the argument lists, slot indices and trailing `0` values stay identical. The comments about slot ordering still hold: slot 3 and slot 13 share the list data type enumeration, and slot 12 must precede `getType`. No comment text needs to change. In this file, slot 15 of the 16-element array is filled too, and that does not change either.

For testing, the first thing to pin down is that the project builds with no remaining references to the old name. Beyond that, constructing a vtable like this one should still yield a callback array whose entries are non-null for indices 0 through 15. Each entry should carry the expected method name in the same order. Repeating the initializer call many times, as this constructor does sixteen times, must be harmless, so a test that constructs the vtable more than once is worth having.